If the sound is muted and the scene is then reloaded in the same run, pressing the audio button no longer brings the sound back. The listener stays silent. Turning audio on should always restore the original volume, no matter how many scene loads came between.

At the moment `Start` stores `AudioListener.volume` in an instance field, `initVolume`. Turning audio back on probably restores that stored value. The listener volume carries over between scene loads, so a muted scene leaves it at 0. The next `AudioSwitcher` then reads 0 as its "initial" volume, and unmuting restores silence. Hardcoding 1 as the restore value would fix the symptom, but it would throw away any non-default starting volume.

My plan is to make `initVolume` static, so a value captured in an earlier scene survives a reload. I will also only overwrite it when the listener volume is above 0. One edge case stays open: if the very first `Start` ever sees a volume of 0, the static field keeps its default of 0. I still need to look at `SetAudio` to confirm it uses `initVolume` the way I expect. The test should mute, reload the scene, wait briefly, press the audio button and assert that the volume is 1 again.